When the position settings file is missing from the UI folder, the pairing window's setup method bails out as soon as it finds no file. Anything the method is meant to do after reading those settings is then silently skipped. The file should be treated as optional: apply its title and firmware-update button settings when it exists, and otherwise carry on normally.

Right now the method checks for InitWindow.UiFolder + "\\Position.ini" inside a try block. If the file is absent it calls return, which leaves the whole method, not just the settings-reading part. If the file is present it builds a TalviVel.GetIniFile, reads the "Title"/"PairingWindow" string into Title, and reads "PairingWindow_FWUpdateBtn"/"Visible" (default 1) to set FWUpdateBt to Visible or Hidden. The early return is probably harmless only while nothing follows the try/catch. I still need to look at the rest of the method and confirm what runs after it, because that code is what the early exit would skip.

I'll flip the condition to a positive File.Exists check and put the reading code inside it, so a missing file skips only that block and control falls through past the try. I'm not moving the existence check out of the try, so exceptions from the ini reads are still handled the same way. When the file is missing, the title and button keep whatever state they had before, which is the same outcome as today. The self-assignment Title = Title does nothing, and I'm leaving it as it is. A test should run the window without Position.ini and check that the later setup steps still happen. It should also check that with the file present and Visible set to 0, the button ends up Hidden.